When local storage holds fewer photos than the server (for example, after a project's photos were cleared locally), scrolling to the end of the photo timeline fails to page in the remaining server photos. The timeline should keep loading photos the server still holds, so users see the whole project.

SyncPhotos pulls the remote photos through PhotoService.GetRemotePhotosAsync and then starts the background tag pull, but it never refreshes RemoteItemCount. LoadMoreData compares that count with the local count to decide whether there is more to fetch. With the count stale, or never set, the comparison probably concludes there is nothing left, so once storage falls behind the server the timeline stops at whatever is stored. I will fetch the server's count right after the photo pull, using GetRemotePhotosCountAsync with the same ProjectIdentifier and Cts.Token, and assign it to RemoteItemCount. Doing it inside SyncPhotos keeps the count tied to each sync, so LoadMoreData does not have to fetch it on every page. I will also update the method comment to say it does this.

A test should open the timeline and delete the project's photos from the repository so storage holds none. It should then call LoadMoreData and check that a server photo such as footing.png ends up stored again.